The helper that returns an already-finished Task is named `Catch()`, which suggests exception handling it does not do, and several click handlers use throwaway names like `g`, `a` and `c`. Readers misread what the code does. Names should say what these things are, with no change in behaviour.

`Catch()` only returns `Task.FromResult(0)`, a completed task. `UiAction` uses it to fit a synchronous `Action` into `UiButton`'s Task-returning signature. The name makes it look as if errors get caught, and the `UiAction` doc comment repeats that wording, so someone reading the button code could wrongly assume failures are swallowed there. I am renaming it to `Completed()`, which matches what it returns. I am not switching to `Task.CompletedTask`, because the existing code already builds on `Task.FromResult(0)` and I don't want to check framework targets inside a pure rename.

The rename has to reach the definition, the call in `UiAction` and the doc comment. Other partial-class files may call `Catch()` too, so I'll search the project before building. In the same pass I'm renaming the delegate parameters `g` and `a` to `clickSender` and `clickArgs`, and the remote-end payload dictionary `c` to `end`. No test changes are needed beyond a clean build. A click through `UiAction` should still run the action and then finish at once.